The text buffer used across the code builders and request writers has cryptic aliases, kv, T and K, for append, length and truncate. These make path and value handling hard to read and review. Callers should use clear, descriptive method names everywhere, and the unclear aliases should go.

This file builds column paths and joined values with TextBuffer. It calls buffer.kv(item) to concatenate the items before Output.SetColumn. It also checks IndexBuffer.T() > 0 to decide between extending the indexed path and falling back to PathBuffer. kv merely forwards to Append and T to Length. The names say nothing, so the reader has to look them up each time. I'll switch these calls to Append and Length. The behaviour is identical because the aliases were pure forwarders, including the strict greater-than-zero check on the index buffer's length.

Keeping the aliases as deprecated wrappers is the gentler option, but every call site is within this project. Removing kv, T and K outright lets the compiler catch any caller I miss. K gets a real name, SetLength, which the other path-stack code will then use. The other builders, the request writer and the code builder's j/d helpers need the same rename. Existing path-building and value-concatenation tests should still pass unchanged.